The nine lookup routines in this class walk an index through the chained Rielta blocks (BlockRielta2, then 3, then 4). Their local count variables have names that don't match the blocks they hold. The first one, iRelitCount, belongs to BlockRielta2 but has no number. The later ones are spelled "Relit" instead of "Rielta". This makes the repeated code harder to read, search and keep consistent. I want each count named after its block, consistently, in all nine places. Behaviour must stay exactly as it is.

Each routine (device lookup, GetOpacityAlarm, GetOpacityGuard, GetOpacityDischargeSec, GetOpacityDischargePrim, GetOpacityDefect_1, GetOpacityDefect_2, GetOpacitySabotage, GetOpacityOffline) has the same nested shape. Inside the BlockRielta2 null check it reads Diag.BlockRielta2.Count into a local. If iIdxMod is greater than or equal to that count, it subtracts the count and moves on to BlockRielta3, then to BlockRielta4. Otherwise it returns from the current block. For BlockRielta4 the "greater than or equal" branch is empty, and the else returns from BlockRielta4 with iIdxMod.

The problem is only the naming. The BlockRielta2 count is called iRelitCount, with no number, while the next two are iRelitCount3 and iRelitCount4. So the suffix pattern breaks on the first level. "Relit" is also not the spelling used for the blocks themselves. A reader comparing nine near-identical blocks has to map "Relit" to "Rielta" in their head and guess that the bare name means block 2. Searching for "Rielta" also misses these locals.

I'll rename the three locals to iRieltaCount2, iRieltaCount3 and iRieltaCount4, in every routine and at every use: the declaration, the comparison and the subtraction. These are locals scoped inside each nested block, so nothing outside the routines can refer to them. No other file needs to change. I'll do the rename the same way in all nine copies so they stay textually parallel and any later difference between them stands out.

I considered merging the nine copies into one helper that takes the per-block getter. The repetition clearly invites that. But it would change the structure and the control flow, and the empty BlockRielta4 branch behaves in a specific way that a refactor could change by accident. This task is about readability of names only. A rename keeps the risk at zero and doesn't block a later consolidation.

Edge cases to watch: iRelitCount3 and iRelitCount4 must not be confused during the rename, and no copy may be left half-renamed, which would fail to compile. The comparisons stay "greater than or equal" and the subtraction order stays the same. Each return still reads from the same block in the same way, with the same arguments (iIdxMod alone for the Devs lookup, iIdxMod and strTypDetailed for the GetOpacity methods). The nested declarations must not shadow anything with the new names. I'll check that no existing local or field is already called iRieltaCount2, 3 or 4 in these scopes.

Since nothing changes at runtime, the main check is that the project compiles. Any test should pin the index mapping across the blocks: an index just below BlockRielta2.Count resolves in block 2, an index equal to it resolves to element 0 of block 3, and indices past block 3 resolve into block 4. Tests should also cover a null BlockRielta3 or BlockRielta4, and an index beyond the last block falling through the empty branch. Those results should match before and after the rename for every one of the nine routines.